A character that has reached its tier's top level, where its experience stops, shows a partly filled XP bar instead of a full one. Such a character can't progress further, so the bar should read as full. Today that only happens when its level equals the growth curve's length.

SetProgressFromCharacterXp looks up the character's growth curve from the rank data at context.Data.starLevel and reads the stored XP from the server instance's meta. It sets bar.value to 1 only when serverCharInstance.level equals charRankData.Data.Length. Otherwise the bar probably shows progress toward the next curve entry. A character whose definition caps it at MaxLevel, below the curve's length, never satisfies that check. Its XP sits at the curve value for the cap, so the bar shows some fraction rather than full.

I'll widen the condition to also treat level == context.Data.MaxLevel as full. I'll keep the existing curve-length check so curves shorter than the cap still work. The test should set a character (the turtle) to its MaxLevel with XP equal to curve[MaxLevel - 1], then assert the bar reads exactly 1. The existing quarter-progress assertion stays unchanged.